Stopping a program by name fails whenever a killed process reports a nonzero exit code. Killed processes almost always report one, so AbortCmd gives up after the first match and leaves any other copies of the program running. AbortCmd should stop every running process of that name and report success once they have all exited.

AbortCmd goes through the processes that match the command name. For each one it kills it and then waits up to inTimeout with m_pro.WaitForExit. When the process exits, the code checks ExitCode. Only 0 lets the loop continue. Any other value goes into outMsg and the method returns false. A process that has just been killed seldom exits with 0, so with two copies running the first one ends the call with false and the second copy is never touched. The exit code tells us nothing here. All we need to know is that the process has exited.

So once WaitForExit returns true, I treat that as success and continue, whatever the exit code. A timeout still stops the loop as it does today. I will update the summary comment to match. The test should start two copies of the same program and assert that AbortCmd returns true and that both processes exit.